The client can only ask the server for a finished report as raw bytes, with no time limit. It cannot ask the server to build a report in the background. It also cannot fetch the lists, multi-value trees or default values that a report's parameters need. Report forms need these calls so that users can pick parameter values. They also need them to render a report with a bounded wait or to queue a long report.

Today the server proxy exposes only GetReport(report, format), which returns byte[], plus GetReportsList. ClientReport wraps GetReport and turns the bytes into a ReportRenderResult. That leaves no way to pass a timeout or get the TooLong outcome, and no way to queue a request. Parameter pickers also have no data source. I am adding thin proxy methods that follow the existing CallMethod pattern, each passing the Report and its arguments and, except for the default value, casting the result. RenderReport returns a ReportRenderResult and takes a timeout. SendReportCreationRequest returns int?, where null means the server did not accept the request. The multi-value method returns a DataTable for the checked tree window, which expects Id, ParentId and Name columns. There are also int and string value-pair arrays and a parameter default value, which stays an untyped object.

These need System.Data for DataTable. The new pair classes must be [Serializable] to cross the wire. ClientReport gets Render and SendReportCreationRequest wrappers. The server side probably needs matching method names, including the existing "Parametr" spelling, and that still needs a check. Tests should pin down the serialization round trip of these types and that ReportFormat lookup and Report copying still behave.